The route node classes under Priverio (the root node, azure-applications, and startup) have no way to be constructed with a parent node and client. Their read-only `_internalClient` field is never set, so they can't be linked into the request path tree. Each needs to be buildable from its parent and the shared client, with the correct route segment.

Right now `PriverioNode`, `PriverioAzureApplicationsNode` and `PriverioStartupNode` each declare a readonly `_internalClient`, but nothing assigns it. Nothing tells the `RequestNode` base which segment the node adds or who its parent is. Readonly fields can only be set in a constructor, so an object initializer or setter won't work. The other node classes I'm touching follow the same pattern. Each takes `RequestNode? parent` and `InternalBifrostClient`, passes parent and segment to `base`, and stores the client. Id-bearing nodes such as `EntitiesEntityIdAlertsAlertIdNode` also take the id and pass it to `base`. None of the Priverio nodes carry an id, so they use the two-argument form with "priverio", "azure-applications" and "startup".

The parent is nullable so a root node like `PriverioNode` can hang off the client directly. Callers that create these nodes, probably parent properties and the client root, need a look to confirm they pass `this` and the client. A test should build the chain and assert that the composed path reads priverio/azure-applications and priverio/startup, and that `Request()` uses the supplied client.